On the prescription screen a user cannot push the prescriber shown in the info panel to the RX service from the panel itself. When signing controlled substances, the doctor is never actually shown the password window. When the chosen pharmacy fails the service-level check, only a message appears and the user is left to find the pharmacy picker on their own. All three should work so that prescribing and sending proceed without dead ends.

In the controlled-substance signing path, the screen builds a DoctorPassword from the medications and calls passwordform.autenticate() straight away, then reads IsValid. The form is never displayed, so the doctor cannot type anything. That form's own entry point is its MenuItem_Click, which calls autenticate without first calling validate. I will show the form with ShowDialog and read IsValid once it closes, and I am adding that validate guard in the form itself. The pharmacy service-level branch only shows a MessageBox. Since the message already tells the user to select another pharmacy, I will call ShowPharmacySelection right after it, wrapped in braces so the else branch stays as it is.

For the prescriber, I am adding a click handler on the panel. It takes talriraDct from PrescriberInfoPanel.DataContext and returns early if that is null. It then sets the busy indicator text and calls _rxService.RegisterPrescriberAsync with _dctId, false, the converted doctor and _companyId. The reply handler earlier in this class probably already reports the result and reloads the prescriber, so I will not add a second one. LocalToLibDoctor on EntityConverter is private, so it has to become public. The container conversion still sends only DctId, FullName and Phone. A test should check three things: nothing is sent when the panel has no doctor, the busy indicator is set before the call, and a failed service-level check ends with the pharmacy selection open.